Moving between module screens through the touch menu buttons (bar, clients, chips, closing, card linking, tournaments, ranking) misbehaves on the tournament screen and the others built the same way. Each jump opens the next screen from inside the current one, so the screens pile up behind each other instead of being replaced. The current form is also torn down while its own click handler is still running. Switching screens should leave the previous one fully closed and open the target as the only active screen on top of the main menu, however many times the user navigates.

Today each navigation handler in FrmTorneio works the same way. It calls Timers_desabilitados and FecharLocalConexoes, then Dispose() followed by Me.Close(). It disposes and closes the target's default instance, closes Frm_espera, and finally calls ShowDialog on the target, all inside the click handler. The doc comment says it directly: ShowDialog blocks until that screen closes.

That blocking is the root of the problem. This form was itself opened modally, so calling ShowDialog from its handler starts a new modal loop nested inside the old one. The old form's ShowDialog can't return until the whole chain unwinds. Every hop from screen to screen adds another level, and the earlier screens are never really released. On top of that, calling Dispose() on the form while its own Click event is still on the stack, and then calling Close() on the disposed object, is fragile. Any later code in the handler that touches the form can fail.

My fix is to let the current screen simply close and defer opening the target until this screen's modal loop has ended. I'll drop the self-Dispose() and keep Me.Close(), which on a modal form ends the loop once the handler returns. Instead of calling ShowDialog directly, I'll post it with FrmMenuPrincipal.BeginInvoke(New MethodInvoker(...)). The posted call runs from the menu's message loop after this dialog has returned, so the next screen opens from the menu and not from inside the old one.

I considered two alternatives. Calling Show instead of ShowDialog would avoid nesting but change the modal behaviour every screen relies on. Calling BeginInvoke on Me would queue work on a form that is closing, which is not a good place for it. The menu is the stable owner, so I'll queue on FrmMenuPrincipal.

Dropping Dispose() is acceptable for two reasons. First, the lambda reads the target's default instance at invoke time, and because that instance was disposed beforehand, a fresh one gets built. Second, each screen disposes the default instance of whichever form it navigates to, so a closed FrmTorneio gets disposed on the next visit.

There are edge cases to check. BeginInvoke needs FrmMenuPrincipal's handle to exist; it probably does, since the menu launches these screens, but that needs a look. Frm_espera.Close still runs synchronously, before the deferred ShowDialog. The card-linking handler sizes FrmVincularCartao before showing it, and that setup should still happen first, with only the ShowDialog deferred. The doc comment also needs updating so it no longer claims ShowDialog blocks.

The same nested pattern exists in FrmUsuarios, FrmFechamento and Frm_Controle_Estoque, and they need the identical change. Otherwise one screen still nests and reintroduces the pile-up. Any other screens with this pattern should get it too.

A test should navigate between several screens repeatedly and confirm a few things. Only one module screen is open at a time, and closing it returns to the main menu rather than to an earlier screen. The call stack doesn't grow with each hop. Timers and connections on the left screen are stopped. No ObjectDisposedException is raised during navigation, and each target opens with fresh state.